The monitor add page fills every Snackbar.Add call with explicit trailing arguments (null and an empty string) that say nothing a reader needs. The admin pages are being tidied to call framework APIs plainly, so these notifications should use the short form while behaving exactly as before.

In the monitor save handler, Save posts the form and shows one of three snackbars. A success status gives "Monitor added successfully!" and calls Cancel. A BadRequest gives a warning, and any other failure gives an error. Each call passes Severity plus a trailing null and "". Those are probably the same values Snackbar.Add would use if they were left out, so they only add noise. The same cleanup is happening on other pages, where NavigateTo loses its explicit false, false and Edit drops its empty primary constructor.

I'm keeping the message text, the severity of each branch and the branch order. Cancel stays only on the success branch, so entered data is kept after a failed save. Before relying on this, I still need to check that the omitted parameters really default to null and "" in the MudBlazor version we use, so the snackbars look the same. A test should check that each status code gives the same message and severity, and that only success navigates away.